In the Gameplay test scene, quitting or pausing during a mission does not save the game, because the scene is missing the object that handles saving. Shooting enemies also get an attack sight range that is too short, at 6 instead of 11. The scene also seeds a pooledObjects count that no longer fits ObjectPooler, now that its pool list is private. The Gameplay scene should match real mission behaviour.

The Gameplay builder creates a GameObject for each of GameControler, SpawnController, MutilKill and SoundManager. It also seeds Counts["pooledObjects"] = 0. ObjectPooler.pooledObjects is becoming private, so that public field is no longer something the scene should fill or count, and I drop the seed. Quitting or pausing mid-mission saves through WaveController, which the scene never creates, so that path can't be exercised. I add WaveController to the same type array rather than wiring it separately. It goes first, probably so it exists before the others when they look it up. A comment records why it is there, since nothing else in the scene hints at it.

For enemies, the sight points are built from a table of name and offset pairs and mirrored left and right. Whether an enemy shoots is decided by having a field whose name starts with "bullet". Shooters get sightAtk at 6, and I raise that to 11 so they engage from nearer their 12 sightEnd. Melee stays at 2. A test should check that WaveController exists in the scene, that shooter sightAtkLeft and sightAtkRight sit at -11 and 11, and that melee enemies stay at ±2.